The device details view throws a NullReferenceException when the text app component or the device information is unavailable. The catalog info link and the price flag should degrade gracefully, giving no text and no prices, so that the details panel still renders.

The property that builds the additional catalog info reads the article property value, converts it to a string and then calls _textAppComponent.GetText with the URL or an empty key. ShowPrice ends its chain of conditions with _deviceInformation.DisplayPrices. Both dereference fields that are probably not always set, for example when the view model is built without those services or before the device information loads. Touching either field then throws while the view binds.

I'll use the null-conditional operator at the two dereference points. The call then yields null without invoking GetText when the component is missing, and binding should treat that as empty. For ShowPrice I'll compare _deviceInformation?.DisplayPrices against true, so a missing object means no prices. I'm not adding guard clauses in the constructor, because a view model that is partly populated is still valid here. Tests should pin down that both properties return null and false, and don't throw, when the dependencies are null.